In StaticIndex's renderer diagnostics, some local names make the code harder to read than it should be. The loop over every scene renderer calls its variables `rAll` and `bAll`, and the LOD check copies the object name into a throwaway `nm` that is used once. As part of a wider naming cleanup, these should read clearly, and the behaviour and the reported reasons should stay exactly the same.

In the rejection-reason helper, `string nm = go.name;` exists only to feed `LodRx.IsMatch(nm)` and is never used again. Inlining `go.name` drops a pointless local without changing the check's order or its "LOD1 이상" result. The scan that lists every renderer whose bounds intersect `box` uses `rAll` for the renderer and `bAll` for its Box3. Those names look like leftovers from an "all renderers" versus "filtered renderer" split that does not exist inside this loop, so I am renaming them to `rend` and `rendBox`. I am not using `r`, because the other helper already uses `r` for its renderer parameter, and a distinct name keeps the two easy to tell apart when reading.

Everything else in the loop stays the same. The null skip, the try/catch around `rend.bounds` that continues on failure, the intersection test, the guarded `gameObject.name` with the "?" fallback, and the `TryCast<MeshRenderer>` verdict all keep their current form. Other files in the same cleanup rename similar locals (`pz`, `mcGo`, `bounds0`, `ref_`) and `Throttle`. Those are independent, but I should check that nothing else in this file refers to the old names. No test needs new coverage. At most, a check that the diagnostic output for a known scene is unchanged would confirm that the rename is purely cosmetic.